Under Mono the editor's grid is barely usable. Moving the cursor down past the visible rows does not scroll the painted rows, and frozen panes report the wrong first scrolled row and column and may hang while painting. Presses land on the wrong cell when panes are frozen. A right click moves the selection, and a single click starts editing. Divider double-click autosize and divider drags do nothing. The grid should behave as it does on .NET. Separately, a shift-click range selection should commit any pending edit first, as a plain click does.

DataGridViewSimple paints everything itself into a back buffer and handles frozen rows and columns on its own. It relies on the base grid's FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex to know where scrolling starts. Mono's grid leaves those at 0 and scrolls only through VerticalScrollingOffset and HorizontalScrollingOffset. So the rows we paint never follow the keyboard, and a frozen layout cannot find its first scrolled band. Mono also shows and sizes its scroll bars only while it paints itself, and our OnPaint never lets it.

I don't want to track a scroll position of my own beside Mono's, because that gives two sources of truth. I will shadow both properties with new ones that keep the .NET path untouched. Under Mono the getter walks the band sizes from 0 until their summed far edge passes the scroll offset, the way Mono's own scroll handlers pick a band. The walk is capped at count minus the displayed count, and frozen + 1 is added so the result counts from after the frozen bands. The setter sums sizes up to the target and puts that offset on the scroll bar, clamped to its range. It then calls OnResize so Mono picks the value up, and does nothing while the bar is hidden. To get the bars laid out at all, OnPaint lets the base paint into the back buffer first under Mono, and our own painting covers it. That avoids painting twice on screen. Where our invalidation targets single cells and frozen panes are set, I invalidate the whole grid under Mono, because Mono places cells where its frozen-less layout puts them. The freeze command in the form should also invalidate after updating the frozen state.

Mouse presses need the most care. Mono knows no frozen bands, raises OnCellMouseDown only for cells, moves the selection on a right press and begins an edit on any press. So under Mono I handle a press on a real cell myself. First I end any edit and note whether the press was on the current cell. On a left press I make the pressed cell current and select it, clearing the old selection unless Control is held. Then I raise OnCellMouseDown with coordinates relative to the painted cell. Presses beyond the last column or row still go to the base. Header presses go to the base too, and a left press on the top-left corner selects all. In OnCellMouseDown the base is then skipped for header coordinates under Mono. On mouse-up I begin an edit only if the press was on the current cell and the release is on that same cell, which matches .NET's click-to-edit.

Dividers also need handling. Mono raises no divider double-click, so under Mono a two-click press on a divider calls our OnColumnDividerDoubleClick or OnRowDividerDoubleClick handlers and returns before the base can autosize on its own. For drags, Mono measures resizing only in its own OnMouseMove, which is not called. So I record the size before base.OnMouseUp, and if the base left it unchanged after a move, I apply the distance from the press point, held in a separate field, clamped at the minimum. On .NET the base has already changed the size, so this never applies twice.

The shift-click range path touches the grid without ending a pending edit. That edit would then be recorded after a later change, so it gets an EndEdit first on both runtimes.

Tests should open a 60-row file and move down 39 rows by keys. The current row should then fall inside the displayed range, with the first scrolled row between 1 and 39. Another test should freeze at cell [2,3] and expect frozen column 1 and row 2, first scrolled column 2 and row 3. Painting the frozen panes to a bitmap should then return within a timeout.